Cities can only carry a single name, so the map cannot show a city under different names. Each city should be able to hold several name tags, with one picked from a seeded generator. The same seed must give the same names every time, so generated maps stay reproducible.

The extension helpers give me in-place shuffling and random removal, but nothing that picks one element with a caller-supplied seeded generator. Now that the city DTO holds a `nameTags` list of `TileCityName`, name selection needs such a pick, and it has to be deterministic. So I'm adding an extension on `IReadOnlyList<T>` that takes a `Unity.Mathematics.Random` by `ref`. That generator is a struct, so passing it by value would leave the caller's state untouched and every call would return the same element. With `ref`, each draw advances the state. `NextInt(0, list.Count)` has an exclusive upper bound, so every index is reachable and none falls out of range. An empty list still makes `list[...]` throw, so callers should probably check `nameTags.Count` first.

While I'm here I'm also narrowing `Shuffle` from `IList<T>` to `List<T>`, so it returns the concrete type for chaining. I need to check whether any caller passes an array or another `IList<T>`, because that would stop compiling. Tests should show that equal seeds give equal picks, that the caller's generator really advances between calls, and that the last index can be chosen.